Constructing a SaveData with no arguments currently produces a populated save: every chunk at its current version, a Retired organization and group, a default controller remap and empty DLC data. An object that is supposed to be filled by loading a file should not come with invented content. Make a fresh SaveData a bare object. Loading must still work when a chunk is absent from the file. The tests that depend on a ready-made empty save must keep passing.

Today the parameterless constructor fills every SaveDataChunkIndex slot with a SaveDataChunk at the version from CurChunkVersions and marks each chunk in ChunkPresent. It also writes a zero count into ChunkRest for the DLC chunk, sets GamepadControls[0].RemapData to 0..6, and adds the Retired organization and group with their display-order entries. That is really fixture data, and it leaks into every instance. The loader also depends on it quietly. When a chunk is missing from the file's index, it only sets SaveDataChunkIndex[type].ChunkVersion = 0, which assumes the constructor already put a chunk object in that slot. Once I drop the constructor, that slot can be null and the assignment would throw. So the missing-chunk branch has to build its own SaveDataChunk with ChunkType = type and leave ChunkVersion at its default. I'm deleting the constructor instead of trimming it, because none of its work belongs on a freshly loaded object. Other callers of new SaveData() that expect the populated state still need a look.

The empty-save setup moves into the test's BuildSample. It reaches the private ChunkPresent and ChunkRest fields through reflection, which keeps them private rather than widening their access for a fixture. The version sweep test read the current chunk version from a default instance, so it should read SaveData.CurChunkVersions directly. Tests should confirm the sample still round-trips, and that loading a file missing a chunk gives a chunk object of the right type at version 0.